When a model contains an external document (a component definition whose proxy points at a file on disk), the live link to the Envision viewer does not send the materials that the document brings. Its faces then name materials the viewer does not know. The viewer should receive those materials, with their colour and opacity, and report no missing references.

Right now the viewport builds its materials dictionary separately from the walk over the flattened world. Collect goes through every instance and gathers models, instances and lights, but it never gathers materials. When an instance's definition content is an ExportedGeometryFromExternalDocument, its meshes still reference material ids that come from the document's own Materials. Those ids never reach the materials dictionary, so the scene ends up with dangling references.

The simplest fix is to pass the materials dictionary into Collect and, whenever it meets an external document, add each of that document's materials under its id. I'll use TryAdd, because the same document can be placed several times, and the model's own materials are probably already in the dictionary. Both the recursive call and the root call need the extra argument. A test should write a small document file holding a translucent material, attach it to a proxy definition, and place an instance of it. It should then assert that the viewer gets "Glass" with opacity 0.2 (51/255) and that there are no problems or reference problems.